HardwareInfo, the class that gathers machine details, still reaches for the old application-host facade for logging, registry access, localized strings, OS naming, binary serialization and byte formatting. The rest of the UI is moving to the newer service catalog and helpers, so this class is now out of step: errors go to a different logger and it relies on APIs being retired. It should use the same services as the view models, and behave exactly as before. The "hdata" cache, log tags and displayed values must not change.

Today GetAllSystemDetails builds a cHardwareDetails from WMI. It replaces the board's placeholder model strings, "To Be Filled By O.E.M." and "System Product Name", with the localized IDS_NOTAVAILABLE text. It fills OS from AppHost.GetOSType(), DisplayOS from WindowsInfo.Name and OSEdition from WindowsInfo.GetEdition(). It then computes sOsImage from hd.OS. The result is cached in the registry under "hdata" as a binary value. Serializer handles the cache: GetAllSystemDetailsFromReg reads it and treats any failure as no cache. The save method writes it and returns false on a null argument. Every catch block in the class, including GetWMIObject, GetPhysicalMemory and GetAllServiceUsers, logs through AppHost.ErrorLogger.Error. GetPhysicalMemory formats its sum with the static SizeFormatter.FormatBytes.

The need is consistency, not a defect. The view models are moving to RegionCatalog for logging, settings, registry access and registration, to StringResources for localized text, and to a new base class. If HardwareInfo keeps calling the old facades, its errors end up somewhere other than the rest of the app's. It also stays tied to an API the project is moving away from. Some members, such as the scan-state flags, remain on AppHost for now, so I only replace what has a counterpart.

I am doing a one-to-one swap rather than restructuring the class. Error calls become RegionCatalog.Logger.LogError with the same tag strings. Registry access becomes RegionCatalog.GetRegistryValue and SetRegistryValue with the same "hdata" name and RegistryValueKind.Binary. The lookup becomes StringResources.GetString with the same resource id. OS naming becomes RegionCatalog.GetOsName, OS_Info.GetFullOSName and OS_Info.GetOsEdition. Serialization becomes BinarySerializer. Byte formatting becomes new ScanUtils().FormatBytes, because that helper exposes it as an instance method. I could inject these services, but nothing else in this class is injected, and the view models use the static catalog directly. Matching them keeps the change small and reviewable.

The edge cases are about preserving data and values across the swap. Existing "hdata" blobs were written by the old serializer. I still need to check that BinarySerializer reads the same format. If it can't, the first read throws, gets logged, and the class falls back to rebuilding from WMI. That is harmless but noisy. GetOsImage switches on whatever hd.OS holds, so the new OS-name call must return the same strings the old one did. Otherwise the image silently falls through to a default. The new ScanUtils is created on every GetPhysicalMemory call where byteConvt is set, so its constructor should probably be checked for side effects. The existing quirks remain. A null model makes Equals throw, and the whole call logs and returns null. IsVirtualMachine is tested on the already-replaced text.

Beyond this class, the rest of the project still needs a search for leftover Localizer, WindowsInfo, Serializer and SizeFormatter uses. Anywhere else that reads or writes "hdata" has to move to BinarySerializer at the same time, or the two sides will disagree on the cache format.

A test should cover several points. A cHardwareDetails saved and then read back through the registry helpers should compare equal. A blob produced by the previous serializer should still deserialize, or at least fall back cleanly. Both placeholder model strings should become the IDS_NOTAVAILABLE text. The OS value and the resulting sOsImage should match what they were before. FormatBytes output for a known capacity should be unchanged. Any exception path should produce exactly one LogError entry carrying the original tag.